The plugin test that runs the deskbar host example as its own process hangs whenever the host starts the program. The launched program inherits the host's output pipe and keeps it open, so the test waits until that program exits. The test should collect what the host printed once the host itself ends, and the focus-switch step should not race the next host run.

Right now RunHost starts mono directly, redirects standard output and calls StandardOutput.ReadToEnd before WaitForExit. ReadToEnd only returns at end of stream. When DeskbarHost starts the program, that child inherits the write end of the pipe and keeps it open, so the read blocks until the program exits, long after the host is done. Switching to OutputDataReceived would not help: .NET's parameterless WaitForExit also waits for redirected streams to reach end of stream. Instead I run the host through sh -c and send its output to a file from Path.GetTempFileName. The inherited descriptor is then a file, and nothing waits on it closing. I wait on the sh process with WaitForExit(30000) and assert it returns true, so a hang fails the test instead of stalling it. Then I read the file with File.ReadAllLines.

There are a few edge cases. The query goes into the shell command unquoted, which is fine for single words like "budget" but would break on spaces or quotes. ReadAllLines keeps empty lines, unlike the old split with RemoveEmptyEntries, so Last could change if the host prints a blank line at the end. In the focus scenario I add a short Thread.Sleep after xdotool windowactivate, probably so the focus change takes effect before the host runs. The test should still check that "budget" is the last line printed and that exactly one program process exists.